The test player's Level1 now has three pickable parts and Level3 two, because their tutorial pods need extra parts placed before them. The menu still says each level has one part, so the HUD, chapter screen and results show wrong totals. The counts should match.

The menu setup fills PickupCount with a one for every level. That held while each test level had only its own pickup. The frame setup will now also place the tutorial parts before the repair pod. In Level1 these are a ModuleL and a ModuleY besides the level's ModuleI, and in Level3 a RocketMedium. Without a change, the denominators in "Part x / y", "Parts: 0/1" and the results label understate the parts a player can collect. The counts live in this table, so I only change two entries and leave the rest of the setup alone. The first entry becomes 3 for Level1. The third becomes 2 for Level3, which is FirstAdventureLevel + 2. This probably assumes the array is indexed from the first adventure level; I should confirm that against the menu code. All other levels keep 1, since they get no tutorial parts.

The tests should pin down the new totals. The HUD after collecting one pickup in Level1 should read "Part 0 1 / 0 3". With the ModuleI already collected, it should read "0 3 / 0 3". Chapter 1 should show "Parts: 0/3" on the chapter screen and "0/3" in its results. It is also worth checking that picking up the two extra parts and entering the pod gives Tutorial1 a prebuilt ship that includes the ModuleL.